A sledge ridden near the winter pasture's edge slides right past it and leaves the pasture with its rider. It should instead stop at the pasture's edge and drop its rider there, so sledges and sheep stay inside the playable area.

The sledge prefab is built with Toy, which gives it a SledgeController, StateUseSledge, SledgeInputModule and a PhysicObject. After that, only the SheepAnchor child under the completed object is placed before the prefab is registered as pref_sledge. Nothing keeps its movement inside the pasture, so a ride pushed toward the edge carries it beyond worldMin. PhysicObject probably already has a clampInsidePastureBounds option, with an OnClampedInPasture callback that the sledge can use to throw off its rider. I still need to check that SledgeController actually handles that callback. If it does, turning the flag on at build time is enough. I prefer that to writing a separate bounds check in the sledge's own motion code.

For the test, I'll split the existing sledge test into two helpers, Sledge(x) and Ride(sledge, sheepX), so a second ride can reuse them. The new case puts a sledge 0.1 inside the left edge and drops the sheep at edge+1.5, since a ride pushes the sledge left. It then asserts the sledge ends up no further out than edge-0.05 and the sheep has left the StateUseSledge state.